Several methods in the Training screen class use meaningless local names such as num, num2, flag, flag2, text, component, gameObject and gameObject2. That makes the logic hard to follow and review: the stand-by list filter, the "already in training" check, the horizontal scroll reset and the injury recovery timing all read as anonymous arithmetic and booleans. The injury log even prints labels ("nDay", "dbSecondElsp") that don't match the variables behind them. Please give these locals descriptive names that follow the class's existing prefix style, with no change to behaviour, log text or UI output.

Today the Training class mixes carefully prefixed member fields (m_pnlScroll, m_lblTrainingType, m_goScene, m_pStandByList) with locals called num, flag, text or component. In the scroll reset, num holds the horizontal reset value: 0 by default, or 480 times the AutoRelocator's m_fWidthExpansion when one is present. In SetTrainingType, text holds the key-string label for the chosen training type. In the stand-by list code, flag and flag2 mark a player to exclude, either for Switch status or for a contract that ended before the current serial season. The long nested check over m_ltTrainingAttck, m_ltTrainingDefence, m_ltTrainingPhysical, m_ltTrainingMental and m_ltTrainingGKSkill uses flag to mean "this player is already in some training list". In RefreshInjury, num is the second difference from server time and num2 is that value truncated to whole days.

So the problem is readability, not behaviour. The comments around these blocks already explain the intent, but the code doesn't carry it. The clearest sign is the injury log, which labels its values "nDay" and "dbSecondElsp" while the variables are num2 and num. I'll take those labels as the names, so the log text and the code finally agree. Elsewhere I'll use the class's prefix habit: fResetX and autoRelocator for the reset, strTrainingType for the label, bExcluded for the stand-by filter, bInTraining for the membership check, and goRoot, goPopup and extentionPopup in the extension popup code.

I'm renaming in place rather than restructuring. The nested membership check begs to become a helper that searches each list for the serial. The two stand-by branches for ePlayerKind_1 and ePlayerKind_2 are near-duplicates and could merge. The SetTrainingType switch repeats GetComponent<RenewalTrainingUI>() five times. Any of those would be worthwhile, but each changes control flow and widens review. The redundant "flag = false" resets inside the membership check also stay, as bInTraining = false. They do nothing, but removing them is a separate cleanup. The same goes for the UIPlayerExtentionPopup local, which is fetched from the prefab and never used. It keeps its place, under a clearer name.

Scoping needs care. C# rejects a local that reuses the name of a local in an enclosing scope. Reusing bExcluded in both stand-by branches only works if those branches are siblings and nothing further out in that method already declares bExcluded. I need to confirm that before relying on it. The same check applies to bInTraining inside the loop over TrainingMgr.m_listPlayers, and to every other new name in its method. The old local named gameObject hid the MonoBehaviour gameObject property inside that method. Calling it goRoot removes that ambiguity. Since the local was only passed to NGUITools.AddChild, nothing that meant the component's own object is affected.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no field, signature or serialized value moves. No Unity inspector bindings or other callers depend on them. Korean log strings, the "$KeyString:UI_training_menu_27" to "_31" keys, the "root_UI" lookup, the "prefabs/pfb_PlayerExtention" path and the "pfb_PlayerExtention" object name all stay as they are.

To check it, I want the build to compile cleanly, since that is where a scope clash would show up. Then the key behaviours should match before and after. The reset X should be 0 without an AutoRelocator and 480 times the expansion with one, for example 720 at 1.5. A Switch-status player and a player whose contract ended in an earlier season should stay off the stand-by list, while one ending in the current season still appears. A player already in any of the five training lists should be skipped. The injury log should print the same day count, truncated toward zero so 129600 seconds gives 1. Stamina, injury and experience should be reapplied only when the second difference is below zero.